LaunchProcessHandler.Launch reports success for any non-null executable path, yet it never starts anything. Callers are told an application launched when nothing ran. Launch should actually start the executable at the normalized path, and report success only when a process was started.

Right now Launch collapses doubled backslashes, the way they arrive from escaped JSON, and then sets isSuccess to true. The normalized path is never used. So the LaunchPayload status only means the path wasn't null, and the doc comment says exactly that. The fix is to hand the normalized path to System.Diagnostics.Process.Start and derive isSuccess from whether a Process object comes back. I'll build a ProcessStartInfo with UseShellExecute set to false, so the path is treated as an executable to run directly rather than resolved through the shell. Start failures such as a missing file or access denied throw. The existing catch block should already handle those, but I still need to check that it leaves isSuccess false and logs the error.

The summary comment has to change to match the new meaning. The IXROREL.CommonLibrary.Utilities using appears to have no remaining use here and can go, but the build should confirm that. A test should pin down four cases: a null path still gives a false status, a valid executable path with doubled backslashes launches and reports true, a nonexistent path reports false without throwing out of Launch, and only the normalized path is passed to Start.